When the same tree grid is filled more than once, typing in its filter row runs the filter several times, once for every fill. One keystroke should trigger the filter exactly once, however often the grid was filled, so filtering stays correct and is not repeated.

The setup code that assigns the self-referencing settings and builds _filterByUuidCond ends by subscribing gridEX1_ApplyingFilter to GridEX.ApplyingFilter. That setup probably runs on every FillMe call, so each fill adds one more copy of the handler. After two fills, one edit in the filter row runs the handler twice, and ApplyFilterStarted probably fires twice as well. I could track a "subscribed" flag, or move the subscription into the constructor. The simplest idempotent fix, though, is to unsubscribe gridEX1_ApplyingFilter right before subscribing it. Removing a handler that was never attached does nothing, so the first fill still works. The rest of the setup block can stay as it is.

The test fills a JanusTree twice with the same NodeList. It counts ApplyFilterStarted, sets a value in the first cell of the last DataGridView inside GridEX, and asserts the count is 1. That pins the rule "one filter per edit", not "one per fill".